In the bank documents screen, a bordereau's Convênio field has to be filled with the convention's internal id, not with the convention number users actually know (for example 777). After saving, the field should still show that number too. Typing the number the user sees should find the convention, and the document should store the right convention.

Today the Convenio entity's persistent definition declares no typed key, so looking up a Convenio by typed text goes by its numeric id. The existing test only encodes this. It calls LoadTypeObject with Convert.ToString(convenio), the AutoId, and its comment says the convention is typed by AutoNum. That is why FrmDocumentoBancos accepts the internal id and not the convention number. The brand lookup already goes by its code, "B7BVI". The convention should work the same way, so I'll make NumConvenio the key on the Convenio definition. That is better than adding special lookup code in the form, because every typed lookup of Convenio then behaves the same.

In this test, LoadTypeObject on "B7B1234" must now return exactly one row, and its PK must equal the convention's AutoId, so what gets stored is still the id. Typing the old id should probably no longer resolve, and other places that type a convention by id still need a look. A form-level test should open FrmDocumentoBancos from the menu and type the number into cpoConvenio. It should then save, check that documentosbancos.convenio holds the AutoId, and check that the field still shows the number.